The document filter view factories, in both the simple-control and full-control flavours, and the DocPropDetDateTime simple-control factory name several types by short relative paths. Examples are `Trace.ApplicationEvent` in the `NewCommandProvider` and `AddAllCommands` overrides and `Database.Model.Path.EntityPathes<...>` for the shared validation paths. These names depend on how the enclosing namespaces happen to resolve, so they can bind to the wrong thing or fail to bind at all as the client namespaces grow. Every one of these references should point unambiguously at the intended Syretec types, so the factories build and still override their base members.

In this file the factories sit in `Syretec.Client.ViewFactories.DocumentFilterVF.SimpleControl`. They refer to the event type as `Trace.ApplicationEvent`. That name appears in three `NewCommandProvider` overrides and three `AddAllCommands` overrides. The two static `path_validation` fields are typed as `Database.Model.Path.EntityPathes<Database.Model.Path.PathEntities.DocumentFilterPath>`. C# resolves a leading `Trace` or `Database` by walking outward from the current namespace: `...SimpleControl`, then `DocumentFilterVF`, `ViewFactories`, `Client`, and finally `Syretec`. The first match wins. The code already has a comment in one `AddAllCommands` noting that a name "resolves inside this namespace's scope", so this fragility is known here.

The intended types are clear. The combo-box base factory I'm writing declares its abstract `NewCommandProvider(ApplicationEvent evt, ...)` with `using Syretec.General.Trace`. The validation paths live under `Syretec.Database.Model.Path`. A short `Trace.` prefix does not obviously land on `Syretec.General.Trace` from inside `Syretec.Client...`. If anything named `Trace` or `Database` exists at or below `Syretec.Client`, the lookup stops there. It would then either fail or pick a different type, and an `override` whose parameter type differs from the base signature no longer overrides anything. Exactly what the short names bind to today is worth a quick look, but the fix doesn't depend on it.

I could add a using alias at the top of each file, such as an alias for `ApplicationEvent`, or rely on `global::`. An alias still has to be repeated per file, and it hides at the call site which type is meant. `global::` would work, but it is noisier and inconsistent with how the rest of the client code writes names. Writing the full path `Syretec.General.Trace.ApplicationEvent` and `Syretec.Database.Model.Path...` is explicit. It is also safe, because lookup of `Syretec` from any nested namespace reaches the root namespace, unless some inner namespace also declares a `Syretec` member, which I don't expect.

I'll leave the other relative prefixes as they are: `CommandContainer.`, `ViewModel.`, `Data.NoData`, `Validation.`, `Controls.`. Apart from `Data.NoData`, whose `NoData` type lives in `Syretec.General.Data`, they resolve through `Syretec.Client` as intended. Broadening the change to them would add churn without a concrete reason. The same applies to the odd class name `CommandProivder`. It is unclear but consistent, and renaming it is out of scope.

Other files have the same pattern and need the same treatment. The full-control document filter factories in `DocumentFilterVF.Control` need their `NewCommandProvider`, `AddAllCommands` and `path_validation` updated. In the DocPropDetDateTime simple-control file, `using Syretec.Client.Composition.UIData` has to become `using static`, because `UIData` is a type, not a namespace. Any further view factories with the `Trace.ApplicationEvent` or `Database.Model...` pattern should be found by search and updated the same way. The two separate static `path_validation` copies in `ViewEditControl` and `ViewEditCreateControl` stay separate. Only their type spelling changes.

The main check is that the client project compiles. Each `override` must still bind to its base abstract member, since a signature mismatch shows up as a "no suitable method to override" error. Beyond that, a test should confirm that the view-edit and view-edit-create validators still see the document filter paths. It should also confirm that the command providers still add the base commands followed by the collector's commands. That way the observable command sets and validation behaviour are unchanged.